When the window bar's context menu is open, clicking one of its items does nothing. The app's message filter eats the click before the menu sees it. Clicks on the open menu should reach it and leave it open. Clicks outside both the bar and the menu should still close it.

The filter's comment says it hides the context menu when the cursor is outside both the WindowBar and the menu. When the menu is visible and ContextMenuStrip.Bounds contains Cursor.Position, it returns true, which swallows the click so the item never fires. Bounds and Cursor.Position are both in screen coordinates, so the hit test itself is right. The only fault is the return value. Deleting the check is not enough, because the click would then fall through to the hide path and close the menu before the item handles it. So I keep the early exit and return false from it, which lets the menu handle the message.

The existing test uses PerformClick, which bypasses the filter, and that is why it never caught this. I'll extend it. It opens the menu and builds a WindowBarMessageFilter on the bar. It creates a WM_LBUTTONDOWN message with Message.Create, which needs a `using System` for IntPtr. Then it moves Cursor.Position inside the menu bounds and asserts that PreFilterMessage returns false and the menu stays visible. Next it moves the cursor well past the menu's right and bottom edges and asserts false again, and that ContextMenuStrip is null. Driving the real cursor probably needs an interactive desktop.